Local variable names in the report helpers are hard to read or misleading. In this file, the country list loaded for driver flags is called `countrys`, a misspelling, and similar oddities sit in neighbouring report helpers. We want the names tidied to correct, conventional spelling so the report-building code reads cleanly and is easier to search and maintain. Report output must stay exactly the same.

In this helper the method loads every country in name order into a local list named `countrys`. Later, while building each driver's row, it takes the first country whose ID matches the driver profile's `CountryID`, but only when a profile exists and its `CountryID` is not null. The misspelling does nothing to behaviour; it only makes the code look careless and trips up anyone searching for "countries". Nearby helpers have the same kind of problem: `retuData`, `rfid` holding a registration number, and PascalCase locals such as `Race` that shadow type names. So I am handling this as one naming pass over the report helpers rather than a one-off fix.

The fix is a plain rename of the local to `countries` at its declaration and at its single use in the lookup. I am not touching `eventFPVFrequencys` in this pass, even though it has the same spelling problem, so the scope stays small. Since the name is local to the method, nothing outside it needs to change, and a build is enough to confirm it. No new test is really needed. Any existing report tests should still pass unchanged, including a driver whose profile has no country, which still gets no country.